The event-connection setup in Init looks up the COM connection point using an opaque, hand-written byte array for the events interface ID. Nobody can tell whether it matches the events interface. The lookup should be tied to that interface so the two cannot drift apart.

Init declares a local IConnectionPoint and builds a System.Guid from a sixteen-byte literal. It passes both to m_ConnectionPointContainer.FindConnectionPoint, then casts the local, already of the right type, into m_ConnectionPoint. The literal is readable to no one. If the events interface's GuidAttribute ever changes, the lookup silently targets the wrong connection point and the failure only shows at runtime. Reading typeof(_IMSPropShellEvents).GUID instead makes the interop declaration the single source of truth. FindConnectionPoint still takes the ID by ref, so a local Guid remains, and the existing comment stays accurate.

I can also drop the temporary and the no-op cast by passing m_ConnectionPoint straight as the out argument. That only compiles if the field is declared exactly as ComTypes.IConnectionPoint, which I still need to confirm. I also need to confirm that _IMSPropShellEvents carries an explicit GuidAttribute. Without one the runtime generates a GUID, which would break the lookup. A test should check that Init obtains a non-null connection point and that advising an event sink through it succeeds.